The arrow annotation's serialization routine no longer builds: it hands the X and Y of a Point local straight to the persistence call by reference, and the Point in use does not allow that. The arrow target must still save and load under ArrowX and ArrowY, with unchanged defaults.

Today the Serialize override declares a Point local, zeroes its X and Y one at a time, and fills them from arrowRect when saving. It then passes ref area.X and ref area.Y to pers.Serialize under "ArrowX" and "ArrowY" with default 0. On load it copies them back into arrowRect and rebuilds the span to the box. This only compiles if X and Y are plain fields. With a Point whose X and Y are properties, as System.Drawing's is, they cannot be passed by ref. Setting members one by one on an unassigned local probably fails too. Other files are moving to a renamed list API at the same time, so the Point in use here probably is, or is becoming, that kind.

The smallest fix is two int locals, areaX and areaY, that take the same path. That keeps the keys, the default, the save and load branches, and the recompute after load exactly as they are. Building a new Point afterwards would add nothing. The other call sites belong to the wider API rename, and I still need to check them. A test should round-trip an arrow with a nonzero target. It should also load a record that lacks ArrowX and ArrowY and confirm the target falls back to 0,0.